The train arrival is meant to play only once. If the player enters the trigger again during the roughly 10-second wait, before the arrival has finished, the whole sequence starts over. That replays the animation and messes up the colliders. A re-entry during the sequence should do nothing.

OnTriggerEnter is a coroutine guarded by `if(!b)`. It sets `on`, plays `clip` on `he.animation`, waits, and only then swaps colliders by activating `col2` and deactivating `col1`. At the very end it sets `b=true`. Nothing blocks a second call while the first is still suspended in the wait, so a second trigger entry sees `b` as false and starts a parallel run. The doc comment above the method already admits this.

The simplest fix is to set `b` first thing inside the guard, before `on` and the animation start. That way any later entry sees it at once. Unity runs coroutines on the main thread, so there is no race between the check and the set. I considered adding a separate "running" flag, but `b` already means "arrival has happened", and setting it early keeps the same meaning once the sequence ends. I'll update the doc comment to match. A test should trigger twice within the wait and check that the animation starts only once and the colliders end up swapped exactly once.